The path lookup the host uses to resolve "root/child/..." to a live object is private. Two test suites each keep their own copy of it, and the copies have drifted apart. LobbyTests mirrors the host and returns null when nothing matches. TableTests only checks the first root with the matching name, and it throws when the child is missing. Tests should resolve object paths exactly the way the host does, from one shared lookup, and should be able to see that an object is absent without catching an exception. The host's own commands must still fail with a clear "no object" error.

Today ClientHost.Find is private. It splits the path at the first '/' and walks EngineLoop.AllObjects for a parentless object with the root name. It returns the root itself, or the first such root whose transform.Find locates the rest of the path. If nothing matches, it throws an ArgumentException, "no object " plus the path. LobbyTests duplicates this body almost line for line but returns null instead. TableTests uses First on the root name, which throws when no root matches. It also dereferences transform.Find without a check, so it fails on the first matching root even when a later root with the same name has the child. These are three lookups with three failure modes, and the tests are meant to reflect how the host resolves paths.

I'll make Find public and have it return null on a miss, which is the contract LobbyTests already relies on. I'll add a private Need wrapper that calls Find and throws the same ArgumentException message. The host's "set" and "call" commands and the GameObject argument conversion in the parser all switch to Need, so the console keeps its existing behavior. I keep the throwing form private because only the command paths want an error. Tests that check for absence want null. Giving Find a flag instead would make every call site spell out the intent less clearly than two names do.

Both test classes then delegate their Find to ClientHost.Find. TableTests changes a little as a result: a missing path now gives null, and its helpers then fail with a NullReferenceException instead of an InvalidOperationException when no root matches. A quick test should pin down three things. A missing path returns null. A child under the second of two same-named roots is still found. The "call" command on an unknown path still reports "no object".